The conference tests in the reporting test suite assume a worklist is already in front, but nothing puts one there. A test that runs alone or first starts from a bare shell, so adding a study to a conference does not act like a radiologist's real flow. Each of these tests should first bring up the exam-done worklist, the way a radiologist picks it from the navigation bar, and only then select a study.

Today the two conference tests call Reporting.Shell(Session.Radiologist) and then set CurrentContext or CurrentContexts on the RISShellView straight away. Whether a worklist form is the active MDI child at that point depends on what earlier tests left open. The conference dialog, and the helper that reads shell.ActiveMdiChild as a BaseWorkListForm, probably rely on a worklist being active. That makes the tests order-dependent. New external-reporting tests now run in the same suite, which makes a fixed starting state matter more.

I'll add a small private helper that launches "Exam Done WL" through NavItemLauncher.Instance. It then pumps with Session.PumpUntil, up to 10000, until the active MDI child is a BaseWorkListForm whose Text starts with "Exam done". Waiting on that condition, not a fixed pump, covers an asynchronous launch and makes sure the right worklist is the one in front, not just any worklist. Both tests call it right after opening the shell and before setting the context, including the test with no study selected. The tests should pin down that the study still lands on the conference worklist, and that an empty selection still adds nothing.